When loading a service order's details fails or is cancelled, the page misbehaves. The continuation still tries to build the detail from the failed task's result, and the loading indicator can stay on screen. The user should instead see the loading dismissed and an error message.

Right now the page calls GetServiceOrderDetails(seldata.wono) and chains a ContinueWith. That continuation immediately builds a SoDetail from task?.Result. For a faulted task, reading Result throws an AggregateException inside the continuation, and nothing observes it. For a cancelled task, reading Result throws as well. Either way the rest of the continuation never runs. The loading alert is probably hidden further down that path, so it stays up and the user gets no feedback.

At the top of the continuation I'll check c.IsFaulted || c.IsCanceled. When either is true, I'll hop to the main thread with Device.BeginInvokeOnMainThread, hide the loading alert through IAlertProcess, and return before anything touches Result. A faulted task has a non-null Exception, so I'll show its GetBaseException() through DisplayAlertMessage, since that gives the real cause rather than the aggregate wrapper. A cancelled task usually has a null Exception, so the null check applies there and only the loader gets hidden.

I prefer this over wrapping the Result access in a try/catch because it avoids throwing at all and keeps the success path unchanged.

A test should cover three cases: a faulted service call, where the loader hides and the base exception's message appears; a cancelled call, where the loader hides and no alert is shown; and a successful call, where the SoDetail is still populated as before.